The DataCenter source file pulls in using directives for many assemblies it doesn't use: Calculation, DataBase2009, Material2009, QuotaSearchSystem, QuantityLibrary and others. That ties the project to legacy libraries it doesn't need. Trim the directives so the file declares only what it uses and still builds.

This file in RaldaZa.QD2013.DataCenter opens with a long list of using directives. They cover RaldaZa.Calculation, the DataBase2009 and Material2009 namespaces, QuotaReplace, QuotaSearchSystem, RaldaZa.Utility, RaldaZa.Private and three QuantityLibrary namespaces. As far as I can tell, the body needs only System.Collections.Generic, System.Runtime.CompilerServices and RaldaZa.QD2013.DataProcess. The rest keeps the file looking dependent on old assemblies and makes it harder to tell which references the project really needs. The same cleanup is running across many files in the solution.

I'm removing the directives outright rather than commenting them out or fully qualifying types. The risk is a type or extension method that silently resolved through one of the dropped namespaces. The check is a clean compile with no new ambiguity or missing-type errors. Whether any project references can then be dropped still needs a separate look. No behaviour changes, so the build itself is the test.